The PostgreSQL EDB installer on Windows builds its own inline PowerShell snippet to pin USERDOMAIN to the domain part of the current identity before the installer runs. That logic should live in one shared place so it isn't copied separately and can't drift between installers.

Right now the install command lambda declares a local `step` string. It sets `$env:USERDOMAIN` to the first segment of `WindowsIdentity.GetCurrent().Name` split on a backslash, echoes `USERDOMAIN=...`, and ends with "; " before prepending to `WinScript.RunInstaller(...)`. The escaping is fiddly: a C# escaped backslash inside a PowerShell regex. That makes it a poor thing to repeat in any other Windows installer that hits the same USERDOMAIN problem.

Since `WinScript` already owns script-building helpers, I'll use a `WinScript.FixUserDomainScript` member and concatenate it in front of the `RunInstaller` call. The lambda's comment stays as it is. The shared string must keep the trailing separator so concatenation still yields a valid PowerShell sequence. It also has to be behaviourally equivalent (same split, same echo), which needs a look where it is defined. A test should check that the generated command starts with the fix-up text and still contains the unattended installer arguments.